SharedSecretKey's equality and hashing misbehave. Comparing a key with null or with an object of another type throws instead of returning false. The hash code can also throw or come out badly distributed. Keys should compare and hash reliably so they behave correctly in collections.

Right now Equals casts its argument straight to SharedSecretKey. Any object of another type makes the cast throw an invalid cast exception. Null gets through the cast, but then the code touches ssk.x and fails with a null reference. The Equals contract says both cases should just return false. I add an `is` check up front, which is false for null and for foreign types, so one test covers both. The existing x/y comparison stays as it is.

GetHashCode computes x.GetHashCode() % y.GetHashCode(). If y's hash is zero, that throws a divide-by-zero exception. Otherwise the results bunch up near small values and can be negative. XOR of the two hashes never throws, uses the bits of both fields, and stays consistent with Equals, because equal x and y give equal hashes.

Tests should check that Equals returns false for null and for an unrelated object, that equal keys share a hash code, and that GetHashCode does not throw when y hashes to zero.